This command file of the IxlaBex form no longer builds. It refers to namespaces this project does not provide, such as the GoFarm modules and soils, the GoFarm soils browser and the Fields control. It also uses newer C# syntax that the project's compiler and framework settings probably do not accept. I want the file to compile cleanly as part of this project, with no dependency on those outside assemblies. The trampling and engine commands must behave exactly as before: the same prompts and tooltips, the same selections, and the same handling of rings that are closed or nearly closed.

The file pulls in a long list of namespaces at the top. Several are VectorDraw namespaces that nothing here seems to use: dSetup, LayOut, PrintUtilities, TextEditor, Utilities, VectorObjects, vdEvent, vdWindows and Serialize. There are also static imports of IxlaBex.Fields.FieldsControl, GoFarm.Modules, GoFarm.Soils and GoFarm.Forms.browSoils, plus a plain using of GoFarm. This project probably does not reference the GoFarm assemblies or the Fields control, so those directives alone stop the build. The VectorDraw ones are just noise, and I'll trim them so the remaining list shows what the code really depends on. Before deleting the unused VectorDraw directives I still need to confirm that no type in the file resolves through them.

The second problem is language level. The prompts, tooltips and cmdSelection calls take a translated string and drop its first character with the range slice [1..]. That needs C# 8 and System.Range, and the System.Runtime.Remoting.Channels using suggests a .NET Framework target where ranges are not available. Substring(1) gives the same result and works on any version. The comment above the first pair of calls already explains that the first character is dropped and the key must return at least one character. I'll keep that comment and reword it for Substring. An empty result still throws ArgumentOutOfRangeException in both forms, so that rule still holds.

The ring-closing checks call First(item) and Last(item) as static methods. That cannot rest on the using static System.Linq.Enumerable import, which does not bring extension methods in as bare names, and those bare names could instead resolve to members of the static GoFarm imports. I'll switch to the extension call form, item.First() and item.Last(), and NOK[i].First() and NOK[i].Last() in the engine branch. This resolves the Enumerable methods without depending on how the static imports resolve a bare name. The static import of Enumerable stays, and extension lookup through it works. I'll also check whether a plain using System.Linq exists near the top of the file. I considered qualifying the calls as Enumerable.First, but the extension form reads better and matches the rest of the codebase.

Behaviour has to stay the same. The check still compares the distance between the first and last points against 0.01. When it is smaller, it still removes the last point in place and sets S1Isclosed to 1. An empty list still throws InvalidOperationException from First, exactly as before. I am not changing any thresholds, messages or the flow of the Resp == 1 branch.

Other files in the form are also being cut loose from removed dependencies, and commandEnd there now takes a numeric code instead of a string name. I need to check whether any commandEnd call in this file still passes a string. I also need to confirm that cmdSelection and the I18n.TXT keys used here, @TRAMPLING_string1 to 3, @GOFARM_string23 and @AGENGINE_035, still exist with the same signatures. Any leftover reference to a GoFarm member from the removed static imports would show up as a compile error, and I'll fix each one where it appears.

To verify this, the main check is that the project builds with this file included and no GoFarm or Fields reference. For behaviour, a test should pin down two things. The prompt and tooltip text must equal the translation with its first character removed. An output ring whose ends are closer than 0.01 must lose its final point and come out with the closed flag, while a ring whose ends are 0.01 or more apart must stay as it is.